When the control panel's open-interface server runs on Linux, TLS connections from the client fail during the handshake. On Linux the client offers only one cipher suite, TLS_RSA_WITH_AES_256_CBC_SHA, and the server's default policy there does not accept it. The server should accept these clients on Linux, stay on TLS 1.2, and keep Windows behaviour unchanged.

Right now the server wraps the client stream in an SslStream and calls AuthenticateAsServer with the certificate, no client certificate, SslProtocols.Tls12 and revocation checking on. The cipher suites are whatever the platform's default policy allows. On Linux that default probably excludes the non-forward-secret RSA CBC suite the client sends, so the handshake fails and the code goes to the catch path without setting b. Windows handles this fine, and on Windows .NET does not support CipherSuitesPolicy at all; it throws PlatformNotSupportedException. So I branch on Environment.OSVersion.Platform and leave the Win32NT call exactly as it is.

For non-Windows I switch to the SslServerAuthenticationOptions overload. It carries the same certificate, Tls12 and online revocation mode, plus an explicit CipherSuitesPolicy: two ECDHE-RSA GCM suites first, then TLS_RSA_WITH_AES_256_CBC_SHA, so modern clients still negotiate GCM. ClientCertificateRequired stays at its default of false, which matches the old call. The file probably needs usings for System.Net.Security and System.Security.Cryptography.X509Certificates. A test should run a Linux handshake limited to that RSA suite, and a second one with a GCM client.